Editing a page file or a script it references does not reliably trigger a re-parse. A change to the page itself is not picked up. Once one page re-parses after a shared script changes, other cached pages that use the same script still count as fresh and keep serving the old version. Every cached page should be rebuilt whenever its own file or any script it references has changed since that page was parsed. Pages should also have the base library's standard plugins available.

The cache lookup starts with TimeValidation set to false, so the page's own file time never marks the entry stale. Only referenced scripts are checked. For each reference, the code looks up the script's CacheEntry in the shared dictionary and compares that entry's LastWriteTime with the time on disk. That dictionary entry is overwritten with the script's current write time whenever any page re-parses and records its references. So the first page to notice a changed script refreshes the shared baseline, and every other page that parsed against the older script now compares equal and stays cached with stale content. The baseline belongs to whoever wrote it last, not to the page asking.

The fix is to keep the baseline per page. I'm giving CacheEntry a ReferenceTimes dictionary keyed by location and filling it at the point where references are recorded, next to the existing dictionary write. That entry is probably the page's own. Validation then compares each reference against the time that page saw. I'm keeping the shared dictionary write, since other code may rely on it; that still needs a look. TimeValidation now begins as the comparison of pfs.LastWriteTime with the page file's time. The reference loop skips its check once the page is stale and breaks on the first mismatch. A reference with no recorded time is not treated as stale. The two GetLastWriteTime calls at record time could in theory disagree if a file is written in between. While here, the constructor also registers the base library as a standard plugin.

Tests should cover three cases. Touching the page re-parses it. Two pages share one script: after the script changes, both re-parse even though only one is requested first. An unchanged page stays cached.